The digital and analog I/O channels are named inconsistently across the codebase, for example DO.D005, DO.Five and DO.DO5 for the same side-shift output. This makes call sites hard to read and error-prone. All callers should refer to channels by their function, so the wiring intent is obvious.

In this file the side-shift steering code switches the supply with DO.D005 and picks the direction with DO.D004. The stop path clears D005. The start path sets D005 and then drives D004 according to `down`. Other modules address the same outputs as DO.Five/DO.Four or DO.DO5/DO.DO4, so the enums have grown several aliases for the same pins. I am moving every caller to function names: DO.SS for the supply and DO.SSLEFT for the direction. That way nobody has to recall which numbering scheme a file uses. I am only swapping the names, not the surrounding logic. The German warning about the "correct" steering direction still holds, since `down` keeps mapping to SSLEFT true.

The inline comment still says "D004 selects the direction. D005 … switches the supply." It should probably be reworded to mention SSLEFT and SS. The sibling files need the same rename, including analog names such as AI.SS_POS and AO.VALVE2. Once the old aliases are gone, a build should flag any caller I missed. A test should confirm that start and stop still toggle the same physical outputs as before.